The combat tests build their player by hand. Each test bolts on its own collider, rigidbody, character controller, event system or gun, so they check a player that never ships. I want combat checked on the real player in the real first mission, started from the menu. The shared test level should give the same player the game does, so the remaining tests do not drift from what players actually get.

Right now `EnemyJobsTests.Level` takes the player from `MissionJobsTests.Level` and adds a fresh `BoxCollider`. `CombatJobsTests.Level` adds a collider, a `Rigidbody`, a `ThirdPersonCharacter` and an `EventSystem` itself. The mission level now hands back a player that already has these parts, probably along with its own `PlayerShootingHandler`. So adding them again would give the player two colliders or two guns. In `EnemyJobsTests` I can't simply drop the line, though. These tests place things relative to the player's position, for example bullets and instant-hit rays within a range, and they assume a unit box at the feet. The shipped collider's center and size probably differ. So I fetch the existing `BoxCollider` and set its `center` to zero and `size` to one. Where a test supplies its own gun, I destroy the scene's `PlayerShootingHandler` first so only one fires.

The hand-built tests go: the spider melee test, the joystick drag test and the ice-freeze test. They only show how parts behave once wired together by hand. The new tests start the first mission with `loadscene Game` and wait for the parachute landing to finish. They should pin down that a joystick drag walks the player and stops when the finger lifts, and that attacking hits the nearest enemy, not the farther one. I still need to check which of the removed cases, such as spider melee and freezing, need a counterpart there.